The media player crashes when a media item's display duration (tempo_exibicao) or display interval (exibir_cada) is filled in but does not have the full hours:minutes:seconds form. Examples are "10", "00:30", or a stray value from the server. Today any non-empty value is assumed to have three colon-separated parts, and a shorter one throws while the playlist is being built. The player should tolerate such values, falling back to a zero duration as it already does for empty ones, so that one badly formatted record does not stop playback.

In three places in this file, the playlist-building code starts tempoMidiaImagem and tempoEntreMidias at zero. When md.tempo_exibicao or md.exibir_cada is not null or empty, it splits the string on ':' and builds a TimeSpan from elements [0], [1] and [2] through ConvertValue.ToInt. The only guard is String.IsNullOrEmpty. A value such as "15" or "00:15" passes that guard and produces an array with fewer than three elements. Indexing [2] then throws an IndexOutOfRangeException. That aborts the whole block, so one bad record takes down the playlist.

The least invasive fix keeps the current fallback. An empty value already leaves the TimeSpan at zero, so a value without at least three parts should do the same. I'll extend each of the six conditions so it also requires that the split on ':' produces at least three parts. Anything shorter skips the block and keeps the zero TimeSpan. Extra parts, such as "01:02:03:04", still parse from the first three as they do now.

I considered two other routes. One is to accept "mm:ss" or a bare seconds value and map it to a duration. But I don't know what producers of these fields intend by a two-part value. Guessing between minutes:seconds and hours:minutes would quietly change timing, so I'm not adding parsing rules. The other is TimeSpan.TryParse. It has its own format rules and would change how values it reads differently from the current ToInt approach are handled, such as day-prefixed strings or out-of-range components. The explicit part count fits the existing code best.

Splitting twice, once in the condition and once inside the block, is wasteful but trivial for strings this short. It also keeps each block structurally as it is. The three copies are near-identical and should all get the same guard. Folding them into a helper would be nicer, but it is a larger refactor than this fix needs. I'll leave the duplication and apply the condition consistently in all three spots.

Some edge cases remain. A string of only separators like "::" has three parts, so it passes the new check and depends on ConvertValue.ToInt handling empty strings. That is probably a default of zero, but it is worth a look. Non-numeric parts likewise rely on ToInt. A zero tempoMidiaImagem from a malformed value behaves exactly like an empty one did before, so whatever downstream logic handles zero duration is unchanged. I should still check that a zero display time for images doesn't cause a tight loop or instant skip in the player. That concern existed already for empty values.

Tests should build a media item with tempo_exibicao and exibir_cada set to "10", "00:10", "", null and "00:00:10". They should assert that nothing throws. The first four should yield zero TimeSpans and the last should yield ten seconds. Each of the three code paths should be exercised, since they are separate copies and could drift apart.